A couple of local names in the spline follower don't follow the project's naming convention, which makes the code harder to read. The parameter of SetSpline looks like a throwaway temporary instead of an underscore-prefixed argument. The iterator built for the candidate spline during lane switching is called tmpSpline, though it is an iterator for the new spline, not a spline. These names should match the convention and say what they hold. Behaviour must stay exactly the same.

SetSpline takes a BezierSplineComponent named tmpSplineComponent. If it differs from scrptCurSpline, the method stores it and rebuilds splineIterator with that component's transform. The tmp prefix suggests a local temporary, but the project's convention, which I'm applying in other classes at the same time, marks parameters with a leading underscore, as in _bIncrease and _location. So the parameter becomes _scrptSpline. In the lane-switch block, tmpSpline holds a BaseSpline.SplineIterator on newSpline. It is set to newSpline's transform, offset to keep the same fraction of the lane, and its position is then checked against fSplineWidth as a squared distance. Calling that iterator tmpSpline hides what it is, so I'm naming it newSplineIterator to sit next to newSpline and splineIterator.

This is a pure rename. No logic, comparison or call order changes. The offset maths, the squared-distance check and the later reassignment of scrptCurSpline and splineIterator all stay as they are. I'm leaving the existing comments alone, including the note that fSplineWidth is in squared units. Both names are local to their own method, so nothing outside this file should need to change. Still, it's worth a quick search in case a caller passes SetSpline's argument by name. No new test is needed: existing lane-switching behaviour should pass unchanged, and a clean compile mostly confirms the rename.